On a single-controller charger (G7), if a user presents a card while a session is already charging and the card is refused, the "waiting for authorization response" screen stays up and does not close. The refusal should dismiss that screen, the same way a service timeout already does, so the user isn't left stuck on a spinner.

In the GUI trigger mapping, the Auth_WaitingForAuthResponse state is entered on Authenticate or AuthenticationStarted. AuthRejectedWhileCharging is currently mapped only to AuthenticationServiceTimeout. When the charging-session refusal arrives, that translation probably yields nothing the waiting-for-response controller reacts to, so the screen stays. The sibling failure paths, Auth_AuthorizationFailed and AuthTimedOut, both map to AuthenticationTimeout, which the auth workflow already handles by leaving the waiting screen. The smallest consistent fix is to add AuthenticationTimeout to the AuthRejectedWhileCharging entry and keep AuthenticationServiceTimeout, so existing handlers for the latter still fire. I'd rather not add a new workflow transition just for this case. I should still check that emitting both triggers on one event doesn't lead to a double transition or flicker somewhere.

For the test, I'll reuse the GuiController setup with SingleChargerWorkflow, SingleAuthenticationGuiWorkflow and a NoMaster power-management stub on a G7 model. It will push AuthStarted for EVSE 1, wait until Auth_WaitingForAuthResponseController is active, then push AuthRejectedWhileCharging with ChargingAuthorizationStatus.REJECTED. It should assert that the active controller changes away. The controller is stopped in a finally block so a failing wait doesn't leak it.